The pending-cancellations screen cannot be built because its accept and reject actions open a confirmation dialog by a type name the project does not declare. Both actions should show the project's real response dialog, pre-filled with the supplier's email and the question, and should still go ahead only when the user answers Yes.

In CancelacionPendientesForm, both the accept path and the reject path build a question string and fill Email. Email comes from the grid row, or from LoadSupplierEmail when that is blank. Each path then creates a CancelacionRespuestaForm with Email and QuestionMssg set and exits unless ShowDialog returns DialogResult.Yes. Nothing in the project appears to declare CancelacionRespuestaForm, so neither path compiles. The response dialog the project does have is xCNC120010, which probably takes the same two properties. I will point both constructions at xCNC120010 rather than add a new CancelacionRespuestaForm class, because a duplicate dialog would drift from the one the rest of the application uses.

I still need to confirm that xCNC120010 exposes settable Email and QuestionMssg properties. I also need to confirm that it returns Yes only on confirmation, so the rule that any other answer stops before SAT or the supplier is contacted still holds. The email lookup and question text do not change. For tests, I can use the Dialogs helper to answer the modal. With an answer other than Yes, nothing should be sent and nothing else should happen. With Yes, the flow should continue. In both cases the recorded dialog should be xCNC120010, and its question should contain the serie, folio and RFC for both accept and reject.